Directory.Copy breaks when the source path ends with a directory separator, such as "C:\a\". The relative paths under the target come out with their first character cut off, so subfolders and files end up under wrong names or in the wrong place. Callers often pass paths with a trailing separator. The copy should produce the same layout whether or not the source ends in one.

Today the copy works out each relative path by removing sourceDirectory.Length + 1 characters from every directory and file path that GetDirectories and GetFiles return. The "+ 1" stands for the separator after the source prefix. The existing comment already says this only works when sourceDirectory has no trailing backslash. With "C:\a\" the separator is already counted in the length, so one more character is eaten. "C:\a\b\c" becomes "\c" instead of "b\c". It is probably a letter that goes missing, not always a separator, since the enumerated paths carry a single separator there. That likely depends on how GetDirectories builds them, and I won't rely on more than that.

I'll compute the prefix length once, before both loops. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of sourceDirectory and then add one. Both the directory loop and the file loop then use that value. Normalizing sourceDirectory itself would also work, but then the Exists check and the GetDirectories calls would see a different string. Keeping a single integer is the smaller step, and it covers "/" as well as "\". A root like "C:\" is an edge case: trimming gives "C:", and the prefix becomes 3, which still matches "C:\x". The test should copy from the source with a trailing separator into a fresh target. It should check that a nested file keeps its contents at "sub/b.txt" and that an empty folder like "leer" is created.